If a user presses Stop after an export has already written its file, the export is still reported as cancelled and the window goes back to input mode. A completed export should be treated as finished and move to the close state. Only a run that actually stopped because of the cancel should return to input mode.

Each run creates a fresh taskTokenSource. The completion handler, running through Dispatcher.BeginInvoke, decides between InputMode and CloseMode by looking only at taskTokenSource.Token.IsCancellationRequested. The comment above the token source also says the work is never given the token. That no longer matches the code: the helpers now pass the token into the work, which stops at its next check. This opens a race. If Stop arrives after the last cancel check, the file is written and result is true, yet the flag is still set, so the user sees the Cancelled warning and is sent back to InputMode for an export that actually succeeded.

I'll make the cancel branch require both !result and a requested cancellation. I'll also reword both comments to describe the token-passing behaviour. Any failure with result false and no cancel still goes to CloseMode. Tests should cover three cases: a late Stop on a successful run ends in CloseMode with no Cancelled warning, an early Stop returns to InputMode, and a plain failure moves to CloseMode.